Three legacy task types (ClassTemplate, MicroLesson and ResourceTask) sit in the teach-task enum with their own numbers and placeholder descriptions. They are really the mind map, micro-course and resource task types. Code that still uses the old names gets a different value and the wrong labels. These old names should resolve to the same task types and show the proper Chinese and English descriptions.

Right now ClassTemplate is 23, MicroLesson is 42 and ResourceTask is 57. Each has a description that just repeats its identifier. Other code treats them as the mind map, micro-course and resource types. The publishing code maps ClassTemplate to "20", and that comment should say mind map, not class settings. So a value that comes in as MindMap never matches a check written against ClassTemplate, and the reverse is also true. I don't want to rename or delete the old members, because callers still use those names. Instead I'll set each one equal to its real counterpart: ClassTemplate = MindMap, MicroLesson = MicroCurriclum, ResourceTask = Resource. Those counterparts are probably defined elsewhere in this enum, which I should confirm. Their attributes become 思维导图/MindMap, 微课/MicroCurriclum and 资源/Resource, so description lookups return the right text whichever name is used.

Aliasing has consequences. Any switch that has cases for both an alias and its target now fails to compile as a duplicate case, so I need to search for those. The code mapping is not one of them; there I'm only updating the comment. Stored or serialized values 23, 42 and 57 no longer map to any named member, which needs a look before release. Enum.ToString and GetName on a shared value may return either name, so any lookup that goes through the value's name may pick up either field's attributes. Tests should pin that each alias equals its target, that description lookups return the new strings, and that ClassTemplate still maps to "20".